The Android project no longer builds cleanly. The verification-sent profile screen calls the localization binding helper with a fragment argument, which the helper no longer accepts, and it imports a namespace that is no longer needed. The screen must compile again and still show its localized button texts.

The fragment that confirms a verification email binds two button texts through ToFlyLocalizationId. The "GoToInbox" key goes on the MainButton that opens the mail app, and "Resend" goes on the resend button. Both calls pass `this` as a first argument. The helper now takes only the localization id, so these calls fail to resolve. The other profile views need the same adjustment: the my-profile "CouldNotGetProfileData" binding, for example, is also dropping `this`. The file also still imports MelriFen.Android.ViewModels, which nothing here appears to use. It probably no longer resolves, so I remove it.

I am not adding an overload that takes the fragment back, because every other caller is moving to the single-argument form. Keeping one variant of the helper is simpler. The click bindings to OpenMailAppCommand and ResendCommand stay as they are. A test should confirm that both buttons still show their translated "GoToInbox" and "Resend" strings after the view is created.